The File Locations window works out which country file is in use with its own copy of the rule that the country loader already applies: settings folder first, shared folder otherwise. The two copies can drift apart. The window should always report the exact file the loader reads.

Today frmFileLocations_Load builds the path from MainWorker.userPathSettings plus CountryList.CountryFileName. If ApplicationPath.FileExists says no such file is there, it falls back to userPathShared. CountryList.OpenCountryFile has the same lookup written out separately before it calls File.ReadAllText. Both copies match now, but if someone changes the search order or adds a location in one place only, the window would quietly point users at the wrong file. I'll move the lookup into one public static method on CountryList that returns the settings-folder path if that file exists and the shared path otherwise. OpenCountryFile and the form will both call it. I'm not caching the result, because a download can create the settings copy at any time.

The shared path is returned without checking that it exists. That matches the current behaviour, and OpenCountryFile still catches the read failure and loads empty text. A test should cover both cases: with a file in the settings folder, the method returns that path, and without one, it returns the path in the shared folder.